When a SaveArray or SaveObject holds values that can't be written in binary, such as null slots, the binary save writes a count that includes them, so reading it back goes wrong. The count needs to cover only the items actually written, so such collections round-trip cleanly.

SaveArray.WriteBinary writes _items.Count as the Int32 header, then loops over the items, casting each to IBinarizable. Judging by the cast with "as", an item that isn't IBinarizable (a null slot, for example) is probably skipped in the loop. The header still counts it, though, so the reader expects more entries than the stream holds and drifts. The fix is to count only the items that are IBinarizable, using a LINQ Count with the same "is IBinarizable" test the loop relies on. That keeps the header and the body in agreement without reworking the loop into a two-pass buffer. It needs System.Linq.

SaveObject has the same layout with each key written before its type byte, so its count should be filtered by kv.Value the same way. For a test, I'll round-trip an array holding a null and an object whose only value is null. That should come back as "[{}]" in JSON. A small helper that writes to a stream and reads it back keeps the existing test readable too.